Editing party stamps in the working ("temp") lists changes the committed stamp data right away, before any save. Cancelling or resetting does not bring back the old values. This is because the temp and committed lists are the same object. Edits should stay pending until saved, and reset should truly restore the last committed state.

Right now `ResetTempData` makes `_partyTempStartList` and `_partyTempEndList` point at `_partyStampStartList` and `_partyStampEndList`. The load path does the same after filling the committed lists from saved or default data, and the comment there even says the working list is "the same list instance". The two save methods write the temp values through `SavedataManager.SetInt` and then make the committed list point at the temp list. So at every stage both names share one `List<int>`. Any index write to the temp list also changes the committed list. A "reset" after an edit reassigns the reference and restores nothing. After a save, the next edit changes the committed data again without saving.

The fix is to copy the list at each of these handoffs with `new List<int>(...)`, so temp and committed are always separate objects. I also need to update the comment in the load path. Copying each element in place would also work, but it needs the lengths to match. A fresh copy is simpler, and these lists are small. One edge case still needs a look: other code may keep a reference to one of these lists or use Add/Remove on it. Such code would now see a different object after reset or save. A test should edit a temp entry, call `ResetTempData`, and check that the original value is back. It should also check that an edit made after a save does not change the committed list.